Several test classes in the Obnomex test project each keep their own private copy of the same helper. It takes a base name, such as a nick, email prefix or title, and adds a short random suffix so tests don't collide on shared database rows. Having identical copies in the message/invite tests, the admin content tests and the topic tests is duplication. The copies can drift apart, and new test classes end up pasting the helper again. There should be one shared helper that every test class uses, and the suffix format should stay the same.

Right now MessageInviteTests, AdminContentTests and the topic handler tests each declare a private static Unique(string name). In all three it returns the name followed by the first eight hex characters of a new Guid in "N" format. The tests depend on it heavily. Member emails are built as Unique(prefix) + "@x.test", and topic titles, special names and report reasons all get suffixes. This is what lets the tests share one site and database without stepping on each other's rows or matching each other's text in assertions like Assert.Contains and Assert.DoesNotContain.

The problem is not a bug. It is the same five lines living in three places. A future change, such as a longer suffix, could land in one class and not the others. A new test class would most likely copy the helper a fourth time.

SiteFixture is the natural home for it. Every one of these classes already takes a SiteFixture through its constructor, and the fixture already carries the shared setup helpers: Sql, Member, Mails. The helper needs no state, so I'll make it a public static Unique on SiteFixture with the same body, plus a short summary comment saying the random suffix keeps tests from interfering with each other. I considered a small base class for the tests, but these classes don't share a base today, and adding an inheritance layer just for a one-line function costs more than it gives. A separate static utility class would also work. Still, keeping it next to the other fixture helpers means people find it where they already look. I'm deliberately not making it an instance method. The body touches no fixture state, and keeping it static means it can also be called where no instance is handy.

In this file, MessageInviteTests, I'll delete the private Unique and change every call site to SiteFixture.Unique. That covers the inbox list and delete test, inbox search, read and reply, the grade-based test, the missing-fields refusal, the invitation link test, invite history and the no-invite-grade case. I'll make the same change in AdminContentTests and in the topic tests. In the topic tests, the private Member(prefix) helper also calls Unique, so it switches to the shared one too. Once the private copies are gone, any call I miss fails to compile. That is a useful guarantee that the sweep is complete.

The edge cases stay as they were because the body is identical. The suffix is still eight lowercase hex characters with no separators. It still fits into email local parts like a + "@x.test" and into Chinese titles, and the inbox search and admin member search still find users by those strings. The collision odds don't change either. Some arguments are non-ASCII, such as "管理主题", and string concatenation handles those the same as before.

No new behaviour needs testing. The existing suites are the check: they should compile and pass unchanged apart from the qualified calls. If I wanted to pin anything down, it would be that SiteFixture.Unique keeps the prefix and adds exactly eight hex characters, and that two calls with the same name give different results. That is the property the tests rely on when they create several members or topics in a single method.